The test suite copies the same small helpers into several test classes. The lobby tests have their own free-port finder and their own frame-ticking loop, both duplicating what the server tests already have. Each copy can drift from the others and makes the files longer. The lobby tests should use the shared helpers and keep exactly the behaviour they have today.

Right now LobbyTests has a private FreePort that binds a TcpListener to loopback port 0, reads the port and stops the listener. It also has a Tick(int pFrames) that calls EngineLoop.Tick(0.1f) and sleeps 2 ms per frame. ServerTests already has an identical FreePort, and ClientTests is being moved onto it too. I'll make ServerTests.FreePort internal, delete the LobbyTests copies and add a `using static ServerTests` so the existing calls still resolve. I prefer this to a new shared helper class because ServerTests already holds these helpers, and BotTests already reaches them through a static import.

Some things need a check. Tick(int) calls in LobbyTests will now bind to a ServerTests member, so one with that signature has to exist and tick with the same step and sleep. Otherwise waits that depend on the frame count could change. LobbyTests' own members, such as WaitFor, take precedence over the imported ones, so a same-named helper in ServerTests won't clash. Once the helpers go, I drop the System.Net, System.Net.Sockets and System.Threading usings, but first I need to confirm that nothing else in the file uses Thread. No new test is needed: the existing lobby tests passing unchanged is what shows the refactor is correct.